Several storefront features misbehave. Deleting any contact in the address book resets the customer's default contact, even when the deleted one was not the default. The PayPal form sends the rouble amount with no currency, even when the buyer shows prices in dollars. On the bill for VAT-inclusive prices, the sum in words adds VAT on top, so it disagrees with the total to pay. The delete link in the shop's mail about a new product discussion message does not lead to a working page. Each of these should behave correctly, and tests should hold them there.

I start with the address book, since it is the clearest case. When a contact is deleted, MyAccount calls SQLData.DeleteContact and then loops over the contacts cached in the session. It sets RebaseContacts to True for any contact whose ID equals the customer's BaseContact. Some contact is always the base, so the flag is set on every deletion, and the default moves even when another contact was removed. The fix is to raise the flag only when the base contact is also the selected one, which means one extra condition on the same check. I will not reshape the loop.

The test for this has to get the customer into a known state. I register, add three contacts and read their IDs from the database. I set BaseContact to the middle one by direct update, then sign in again in a new Site, so the session customer is read with that default. Deleting the last contact must leave the base on the middle one. Deleting the middle one must then move it to the first. That second assertion fixes which contact becomes the new default: the lowest remaining ID. The rebase code that picks it still needs a look to confirm that order.

Next is PayPal. Today the test expects an amount of 600, which is the rouble price, and checks no currency code. A buyer who has switched the display currency should be sent the amount in that currency, with the currency named. The change to the payment page belongs in that page's code, which I still have to trace. In the test I post cboCurrency as USD through its postback before adding the mouse to the basket. At 30 roubles to the dollar, the form must carry amount 20 and currency_code USD. The bill must still read 600.00 rub., because it is made out in the bill module's currency whatever the buyer displays. That last check guards against the conversion leaking into the bill.

On Bill2, lblTotalPriceToPay already shows 900.00 rub. for the invoice in the test. However, totalNumber and the kopeck digits are taken from totalPriceSold plus totalPriceSoldNDS every time, so when ndsIncluded is true the words count VAT twice. I will compute one totalToPay: totalPriceSold when VAT is included, the sum otherwise. Both the whole part and the kopeck substring will use it. The zero-amount guard stays, since it still tests totalPriceSold. The test checks that the page emits num2str('900', 'str'), matching the shown total.

The discussion mail is the last fix. Details builds the delete link from ShopURL, then ClientFolder, then DeleteMessage.aspx. That path does not reach a working page. I will drop ClientFolder from the link and add a DeleteMessage page. It deletes the ProductDiscussion row whose IDCode matches MessID and reports in lblResult whether a row went, so a repeated click says that nothing was deleted.

The message test will take the last mail to the shop that contains the posted text and pull the delete path out of the body with a regex. It opens the link and expects "The message was deleted." and no row left with that text. It then opens the link again and expects the label to start with "No message was deleted". Taking the last matching mail keeps earlier runs with similar text from confusing the match.